The slider still reacts to presses after its input has been disabled, so a locked slider can be grabbed and its value changed. Disabled input should really block pressing. Also, clearing the slider's listeners should clear every event it raises, including the stop event.

Both press entry points, On_SliderDown and OnPointerDown, set isDown, recompute the normalized value and snap the rail or handle, and they never look at isInputEnabled. That means a slider whose input is turned off still moves, and it probably still raises its sliding events. The simplest fix is an early return on !isInputEnabled at the top of both handlers. Because isDown is never set, the drag and release paths probably stay idle too. I still need to check whether the release path also needs a guard, for example when input is turned off mid-drag. Separately, the method that clears listeners removes onStartedSliding and onSlideValue but leaves onStoppedSliding, so stale stop callbacks survive a reset. I'll add that call as well.

A test should disable input, press the slider, and assert that the value does not change and no events fire. After re-enabling, a press should work again. Another test should check that after clearing, no stop listener runs.